The top banner only shows goal progress for gather stages (mode 3) and boss stages (mode 13). In every other goal mode its slots stay blank. That covers diamonds, mushrooms, enemies, eggs, flowers and pigs, as well as the fruit rescues and colour sequences. Players in those stages can't see how close they are to winning. The banner should show each mode's progress as it changes.

UpdateTargetObj loops over the banner slots. Today it fills a slot with "gathered/target" only when StageMode is 3 and that slot has both a gather type and a target. It puts the boss's life in slot 1 when the mode is STAGE_MODE_BOSS, and leaves everything else empty. The other modes now count their goals in the gather slots. StartModeGoals marks a slot as in play when its target is above 0 and it has a goal type. It keeps every slot out of play for mode 9 and for the score and boss modes. Rescue and colour-sequence progress are kept separately.

I'm keeping the existing mode 3 check exactly as it is. For modes other than 3, I show "gathered/target" whenever GatherSlotInPlay says the slot is in play. This is better than reusing the type-and-target test, because the play flag already encodes which modes count in slots. Mode 9 gets GetColorSeqString in slot 1, and modes 6 and 8 get GetRescueString in slot 1. These have to come after the slot branch, since 6 and 8 may also have slots in play that would take slot 1 first. I need to check that GetColorSeqString exists on StageManager. The doc comment needs updating too. A test should play each mode to victory and see its goal text, for example "[2/2]", in the output.